A device window opened through the constructor that takes the device tree never reads the performance-counter frequency, so its timing, which depends on that frequency, is probably wrong. With the software watchdog enabled, outputs seem to fall to their safe values while the window is open and running. The window should behave like one opened the other way, and a watchdog timeout of 0 should be settable from the device info page.

The two-argument constructor of FormUSBDevice calls QueryPerformanceFrequency into m_systemFreq. The three-argument constructor, which takes a ref TreeView, skips that call, and its comment says so. m_systemFreq is the divisor in GetTicks, so in that form it stays 0 and the tick math is broken. My guess is that the form then fails to keep the soft watchdog fed, and the watchdog trips. The fix is to make the same QueryPerformanceFrequency call right after InitializeComponent. I'd rather do that than route through the other constructor, because this constructor deliberately keeps the designer height for every device. The field comment and the constructor comment need updating to match: the frequency now stays 0 only when the query throws in the two-argument constructor.

The test should use the tree-based constructor with device 0x41A, board 1. It drives all outputs to 0xFF, enables the WDT with a timeout of 300, and pumps messages for 1200 ms so the form's own loop can run. Outputs must still read 0xFF afterwards. In the same test I also want to pin the edge case where SetSoftWDTTimeout(0) on deviceInfoPage, followed by btnSetWDTTimeout, makes the probe report a timeout of 0.